The skill manager that pools, loads and runs effect skills is hard to read because many of its local variables have meaningless names: numbered copies like skill2, skill3, pair2, pair3, str2, str3, num2, levels2, list4, exception2, plus generic ones like o, item, list and num. When several of these sit in one method, it is easy to mix up a pooled clone with its level template, or a config path with a template name. Give these locals names that say what they hold, with no change in behaviour, so the pooling and loading logic can be followed and safely changed later.

The code works, but following it means tracking what each of many opaque locals holds. In increasePool, the deep clone of the level template is called o, and it is also the key into mQuickFindFxSkillPool. So the variable that matters most for RetrieveFxSkillToPool and getPreFxSkillFromPool has the least telling name. In the play-skill path, item holds the skill's XML path and skill2 holds the level template. In FollowUpHit, str2 is the template name and str3 is the file path. PreLoadSkill uses num2 for the extra instances a skill with a hit phase needs. The in-code comments already explain these roles, so the names are the remaining gap.

The cause is purely naming. Numbered suffixes exist only because an earlier parameter, loop or block already used a name like pair or skill. I want each name to describe its role: clone for the cloned FxSkill, pool for the per-template list, addCount and extraCount for the counts, levelTemplate for the result of GetSkill, templateName and skillFilePath in FollowUpHit, candidate in the getFxSkillFromPool search, runningSkill and newSkill in the update loop, and removeEntry for the second pass of the clear routine. Where a role repeats across methods, I use the same name each time. The file path is skillFilePath wherever it is renamed, and particle prefab pairs are always particlePrefab.

I could also restructure the code: fold the duplicated particle and sound registration into a helper, or guard the null return from GetSkill in increasePool. I am not doing that here. Mixing behaviour changes into a rename makes both harder to review. The comments deliberately document the current behaviour, such as the null skill throwing on the next line and a duplicate Add being logged as "can not find". Those issues deserve their own change with their own review, so every comment stays exactly as it is.

The main risk with a rename in C# is name clashes. A local cannot reuse a name that is already visible from an enclosing scope. I am reusing skillSounds and particlePrefab in the second loop of the load method. That is only valid if the earlier declarations sit in sibling blocks, not in an enclosing one, and I need to check that in the full method. The same goes for exception in the editor-path catch, which must not clash with another exception variable in an enclosing scope. It also goes for skillId and the foreach names in the update method. Inside getFxSkillFromPool, the outer variable stays skill and the loop variable becomes candidate, so the two remain distinct.

Nothing outside the file should need to change, because only locals and parameters inside method bodies are renamed. No public signature changes: getPreFxSkillFromPool, getFxSkillFromPool and increasePool keep their parameter names. A similar rename is being made to the hero list UI, where obj, item, min, temp and it get descriptive names. That keeps the two files consistent in style, but there is no code dependency between them.

A test should show that behaviour is identical. The project must still compile. A skill with mCount 2 and mHitCount 5 should still end up with 5 pooled instances. Every pooled clone should still be findable through getPreFxSkillFromPool. The clear routine should still remove idle monster instances, or all idle instances when mClearAll is set, and should drop the quick-find entries along with them. The error messages should still contain the same skill file path as before.